The game-scene tests take shortcuts instead of playing. The long-chains test calls the generator's chain counter directly rather than dragging chains on the board, so it proves nothing about the real input path or what a win sets off. The opening test dismisses the level info panel by clicking it by name, which a player never does. Every test class also repeats its own lookup of the generator and main script. I want these tests to play the level as a player would, and I want a win to be checked for moving the explorer missions and their doubloons forward.

Today the game tests fetch `mapGenerator` through a private static `Generator()` helper that reads `Camera.main`. The same helper, along with a matching `Main()`, is copied into the special-items test class and the pause/boss/tutorial test class. The long-chains test J35 on lvl7 never plays. It calls `g.updateChain(5)` and `g.updateChain(6)`, checks that the goal reads "1/3", calls it twice more, then asserts `objectifCompleted && dead` and the "Victory!" text. That covers the counter and the victory screen but skips the drag handling that should feed `updateChain`. It also misses everything a real win triggers afterwards, such as mission progress and payouts.

I'm moving the two lookups into the shared `Play` class as `Play.Generator()` and `Play.MainScript()`. Every class then uses the same lookup, and the local copies go away. In this file that is a mechanical rename at each call site. The `Assert.NotSame(g, Play.Generator())` checks after a retry still work, because the lookup still goes through `Camera.main` each time and picks up the new scene's generator.

To play real chains I need a drag path that the board actually holds. Hard-coding tile names would break whenever the lvl7 layout or its random fill changes. So `Play` gains a `Chain(length, with)` search. It reads each tile's texture name, keeps only the plain "Items/fruit_colour" ones, and walks the eight neighbours for a path where each fruit shares colour or shape with the one before. It returns a "drag …" command, or null if nothing fits. One edge case is that J35 passes the result straight to `p.Do`, so a board without a chain of 6 or 7 would break the test. I'm accepting that risk for lvl7 and letting the failure show up if it happens. A "wait 4" after each chain gives the release, scoring and refill time to finish before the next search reads the board.

For the chain goal, the lengths come in pairs. A chain of 5 and one of 6 should leave the goal at "1/3", since 5 isn't long enough. Two more chains of 6 and 7 should win, and "wait 3" then lets the victory screen appear. I'm dropping the `objectifCompleted && dead` check. The "Victory!" text reached through real input is the stronger proof. Before any drag, the level info panel has to go. I'll tap the middle of the screen at 320,480 the way a player would, instead of clicking `levelInfoPanel` by name. The opening test then checks that `move` becomes true and no longer checks that the panel is gone from `Show()`. The special-items test's `Lvl8` setup gets the same tap.

The test also seeds "explorer_1" at "4" so that this win completes the mission. The assertions should pin down three things. `explorer_1` becomes -100, which marks it done. `explorer_2` counts this win as 1. `doublon` ends at 20, which is the win's 10 plus the mission's 10 paid once. A count of 30 or more would show a double payout. The test name grows to say that the win moves the missions forward.

`p.NoErrors()` stays at the end of each test. The other test classes get the same helper rename. In the special-items test, the cheese count is now built by chaining the fruit shown in the condition instead of calling `updateCheeseNumber`, using the same `Chain` search.